Three problems turn up in play. Collecting once the power bar is already full throws an error, because the bar has no sprite for that level. The collect should still count, showing the full bar and the top tier's trail. Losing a round while a blast is out leaves the blast object behind and the player's drag unrestored. Losing a round just after a loop leaves the trails switched off. Pressing Space also swaps the player to the power sprite even when no blast fires, and the sprite never switches back. All of these should leave the next round clean.

Right now `IncreasePowerLvl` bumps `PowerLvl` and uses it directly as the index into `PowerBarSprites`. A collect past the last entry therefore goes out of range. It probably throws before `SetTrailColor` runs, so the trail colour and whatever happens after the collect are lost too. I want levels past the end to keep showing the last sprite, so I clamp the index with `Mathf.Min(PowerLvl, PowerBarSprites.Length - 1)`. I keep counting `PowerLvl` upward and don't cap it, because the blast tiers read the raw level. I also update the doc comment on `PowerLvl`, which currently says the array needs an entry for every level.

The blast cleanup and `DelayTrail` are both started with the player's own `StartCoroutine`. When a round is lost the player is probably deactivated, and that silently kills any coroutine it owns. `DestroyBlastObject` then never destroys the blast and never restores `rb.drag`, and the trails never come back after a wrap. A reset in the round-start code would be one fix, but it would have to copy what each coroutine undoes. Instead I start both coroutines on `GameManager.instance`, which stays active. The enumerators still close over the player's fields, so they finish their work even while the player is inactive.

The sprite swap also sits in the wrong place. The Space handler sets `PowerSprite` after calling `TriggerBlast`, whether or not a blast actually fires. Nothing in this file sets it back. I move the assignment into the branch that fires the blast, next to `animator.SetBool("PowerBlast", true)`. Then `DestroyBlastObject` sets `DefaultSprite` when it clears the flag, so the look follows the blast's lifetime.

Tests should cover each case. For the full bar, set `PowerLvl` to 12 and collect. Then check that the score still goes up, that the bar shows `PowerBarSprites[12]` (probably the last entry), and that the trail gets `PowerLvl3Color`. For the blast, fire one, lose the round before it clears, and start a new round. No `Blast`-tagged objects should remain and drag should be back to 1. For the trails, lose a round right after a wrap and check that all three trails come back on.